The wave arena mode has no automated coverage in the match tests. Nothing pins down the behaviour players rely on. When the mission starts, the arena heads should hide and the player should move to the arena spawn. A countdown should then run and release the first wave only once it finishes, after which the countdown display disappears. Completing the current wave's objective should report success once and bring in the next wave. Clearing the arena should bring the heads back. I want a regression test for this whole flow so later changes to timers, objectives or player setup cannot silently break it.

The match tests already drive full scenes through the engine harness, building objects by hand with Make, At and SetActive and then advancing time with Engine.RunFor. The last one checks the game-over panel. Nothing yet exercises ArenaWaveMode, so its start, countdown, wave hand-off and cleanup paths are untested. This job adds coverage, not a behaviour change, and I expect no production code to need touching.

The hard part is the scene graph ArenaWaveMode needs. It probably reaches for GameControls, a ScreenBlock on a CanvasGroup, a CountDownTimer, an ArenaHeadsController and PlayerMovement.current. The timer needs its countDownText and timerGroup wired before the object goes active, so I build it inactive, assign the fields, and then activate it. The player is built the same way. I give it a NetworkIdentity and an Armature child with a Rigidbody, an Animator, the four PlayerSounds audio sources, and the audio, animation and movement components. I disable the behaviours I don't want ticking, such as PlayerSyncOverflow and PlayerMovement, so their Update methods don't throw or move the body. Building real objects this way is closer to the game than mocking the dependencies, and it matches how the earlier tests are written.

The mission side is a MissionDetails with two primary objectives. Objective 0 starts inProgress and objective 1 uses its defaults. There are no optional objectives. I set an empty array for those rather than leaving it null, because the completion code probably iterates them. The two waves start inactive, and the arena spawn sits at (5, 0, 5) so the teleport is easy to tell apart from the origin.

The assertions should follow the timeline. Right after startMission the head must be hidden. After one second the armature must be at the spawn, the timer text must read "3", and the first wave must still be inactive. That proves the wave waits for the countdown. After a further 3.5 seconds the first wave must be active and the timer group hidden. One edge case deserves attention: completing objective 0 must return true and activate the second wave, but a second call with the same id must return false. Otherwise a duplicate completion could skip ahead or double-advance. Finally, clearBeforeDeletion must restore the head.

I end with NoExceptions, as the other tests do. Any log error raised by missing references in this hand-built scene then fails the test too, rather than passing quietly. If the countdown's step timing differs from one number per second, the "3" and 3.5-second checks are the ones to revisit. They encode my reading of CountDownTimer, which still needs a look before I rely on it.